The main window's startup and shutdown code is hard to follow. It calls helper methods whose names say nothing about what they do, and one short name is reused for unrelated jobs: starting the log, writing a log line, and setting the padding. Margin and padding are set by passing a value plus a separate target. Reviewers cannot tell from a call site what it does. The wanted outcome is that every helper call in this window reads clearly by its intent, and startup, settings handling and close keep behaving exactly as they do now.

Right now the window's load sequence calls `AppHelper.ho()` with no arguments, then `AppHelper.hp()`, then `AppHelper.ho(string, this)` several times to record progress messages. The language setting is read through `AppHelper.ayc` and written back through `AppHelper.hn(CurrentLanguage)`. Margin and padding go through `AppHelper.hn(value, AppHelper.ha)` and `AppHelper.ho(value, AppHelper.gz)`. The machine identifier comes from `axt`, a fresh token from `axy`, and `OnClosed` calls `hr`. So `ho` and `hn` each mean several unrelated things, and only overload resolution on argument types tells them apart. That is the real maintenance hazard.

Other files are already moving to intent-named members on `AppHelper`: `LogInfo`, `LogError`, `ConfigFolder`, and so on. The helper's members are being renamed across the project. This file has to follow, or it stops compiling once the old names go away. I map each call to its meaning. The no-argument `ho` becomes `StartLog`, `hp` becomes `EnsureFolders`, and the message form becomes `LogInfo`. The language pair becomes `ParseLanguage` and `StringType`. `axt` becomes `GetMachineId`, `axy` becomes `NewLicenceToken`, and `hr` becomes `ExitApplication`.

For margin and padding I use plain assignments to `AppHelper.Margin` and `AppHelper.Padding`. I do not keep a setter that takes a target argument. The two-argument form is exactly what made `hn` and `ho` ambiguous, and a property states what is being stored. I also considered leaving the old names and adding readable wrappers, or aliasing them the way the other file aliases types with `using`. Wrappers would keep two names for one thing, and `using` aliases only work for types and namespaces, not members, so I rename instead.

Several behaviours must survive unchanged. `StartLog` still has to run before `EnsureFolders`, and both before the first `LogInfo`. An empty margin or padding string still gives 15. A non-numeric value still throws from `Convert.ToInt32` and lands in the catch, which logs and calls `SetLoadError(true)`. The language round trip relies on `StringType` producing text that `ParseLanguage` reads back to the same language. Otherwise the value written back to settings drifts on every start. Wherever `AppHelper.ha` and `AppHelper.gz` were read before, those reads must now use `Margin` and `Padding`. That probably touches layout code elsewhere and still needs a look. `OnClosed` keeps its visibility guard, and its comment should name the new method.

Beyond this file, `AppHelper` itself needs the renames, and every other caller of `ho` and `hn` needs to be sorted by argument shape, not by name. Argument order also matters. `LogInfo(message, this)` and `LogError(this, message, ex)` put the sender in different positions, and a careless swap could still compile through a generic `object` parameter. I leave the licence branches' logic alone and only rename the calls inside them.

Tests should cover these points:
- Parsing and then stringifying every `Language` value returns the same language.
- Margin and padding take stored numeric values, default to 15 when empty, and a non-numeric value flags a load error.
- `GetMachineId` returns the same value however often it is called during one load.
- `ExitApplication` runs on close only when the window is still visible.
- The startup log messages still appear in the same order.